Every background load that runs behind a modal progress window records its failure in a field on the object that started it. The error should instead travel back with the load's own request and be rethrown on the UI thread. That way overlapping or repeated loads on one object cannot report each other's errors, and every loader handles errors the same way.

Today each loader clears a private _loadError field (loadError in the query factory) and queues a worker on the thread pool with a ProgressArgs. It then blocks in ShowDialog and afterwards rethrows the field if it is set. The worker's catch block writes the exception into that same field. The failure state therefore belongs to the owning object and not to the single load. That field is also written from a pool thread and read on the UI thread with nothing tying it to one specific call. ProgressArgs already carries the callback window in one direction and the Result in the other, so the error is one more thing that belongs to the same call.

I'll add an Error field of type Exception to ProgressArgs. Each worker's catch sets args.Error. Each caller rethrows args.Error after ShowDialog, and I'll drop the per-class fields and their reset lines. That means the filter loader, both controller factories, and the two loads in the form. A fresh ProgressArgs per call makes the reset unnecessary. The worker's finally presumably still ends the window, so ShowDialog returns on failure too; that needs a look. The factory's catch for ThreadInterruptedException stays as it is, so an interrupt still sets no error. A test should pin down two things: a failing worker's exception surfaces from the caller, and a later successful load on the same object does not rethrow the old error.